The host that drives the game from text lines can click, press keys, type and look, but it cannot drag. That blocks testing the cartographer menu the way a player uses it: a map saved in the map editor is dragged onto a world map slot, then the world is saved and played. Today a "drag …" line falls through to the console and does nothing useful. I want a drag command that takes the name of the shown thing to drag and the name of the shown thing to drop it on. Names work as they do for click, and a world map slot is named by its map, as its tooltip shows.

The command dispatcher recognises prefixes such as "key ", "look " and "type ", plus the bare "screen", and sends anything else to Console. A "drag …" line therefore reaches the console and has no effect. The cartographer test I want to write starts at the title screen, sets the seed, builds and saves a map named "Driftwood Reef" in the map editor, then opens the cartographer's local maps. Its key step is moving that map onto an island slot, and with only click and key there is no way to do it. The UI pieces that take part in dragging implement the engine's IBeginDragHandler and IDropHandler, so what is missing is a way to send those events to the right objects.

I could simulate a real mouse drag by holding Mouse0 and moving the pointer. That needs screen positions for both objects and frames in between, so it would be fragile. Calling the slot's own methods directly would skip the handlers the player actually goes through. I will use ExecuteEvents with one PointerEventData on the current EventSystem, in the order the event system uses: begin-drag and drag on the source, drop on the target, end-drag on the source. The menu's own handler code then does the work, with nothing rewritten for the test. If a handler throws, I log the exception and return its type and message as the answer, so the test output explains the failure.

Naming is the subtle part. Both names can have several words. "Driftwood Reef" has two, and the slot names such as "MAP_NAME_PREFIX_8 MAP_NAME_STEM_2 MAP_NAME_SUFFIX_1" have three. The line is just space-separated words, so I try every split point. The words before the split must name a shown begin-drag object, and the words after must name a shown drop object. The first split where both resolve wins. That is how "names of several words are told apart by what is shown."

An object's names are its GameObject name, its parent's name, its Label, and, for a UWorldMapSlot holding a map, that map's EditorData.Name. The last one is what the tooltip shows, and it is how a tester knows which slot is which. "Shown" reuses the existing rule: active and enabled, with every parent canvas enabled, so a hidden menu's objects never match. When several objects match, I take the last one found and treat it as the one drawn on top, as the click naming does. If no split resolves, the answer lists the last non-empty name of every shown drag source or drop target, so the test author can see what is available.

The new test should check the following. A map saved in the map editor appears among the local maps. Dragging it onto an ordinary island slot changes what that slot holds. Dropping on the locked spawn slot changes nothing. The world then saves and plays. The slot names depend on the world of seed 1234, so the test relies on the shared seed lines to make the world the same on every run.